The response translators that pass protobuf messages to Lua mark structure with bare numbers: `(short) 4` opens a list, `(short) 2` opens a nested message, and `(short) 3` closes either one. These numbers are repeated in `arena_open_responseTranslate` and in many other translators. A reader cannot tell what each one means. A typo would send the Lua side a wrong marker with no warning. The codes should be readable, named values defined in one place. Every translator should use them. The values and their type reaching Lua must not change.

Right now `arena_open_responseTranslate` walks the `arena_open` response and calls `commandFunc` for each piece. Scalars go through `ExecuteValueType`. Each repeated field (`can_worship`, `object10`, `object4`, `got_score`, `got_top_reward`) is wrapped in `commandFunc.Call((short) 4, name)` at the start and `commandFunc.Call((short) 3, name)` at the end. `ParseRank_infoObj` wraps each rank entry in `(short) 2` and `(short) 3`, passing the field name it is given. The Lua side probably rebuilds tables from this stream of markers. The meaning of 2, 3 and 4 lives only in the reader's head and in the Lua code.

The same literals appear in other translators, including `Push_Item_Add_ResponseTranslate`, `Team_Get_Hp_responseTranslate`, `Devil_Leader_Award_responseTranslate`, `Money_Refresh_responseTranslate`, `Reborn_Do_responseTranslate`, `Do_draw_responseTranslate` and `Update_Enmity_responseTranslate`, and probably more. So the fix has to cover all of them, not just this file. I will give each code a name on `GameConst`: `LUA_LIST_ARG` for 4, `LUA_MSG_ARG` for 2 and `LUA_END_ARG` for 3. Then I will replace every call site. I still need to check that `GameConst` declares these constants and that no translator is missed. A search for `Call((short)` in both spacing styles should find them.

The type of the constants matters. The literals are cast to `short`, and `Call` likely takes its arguments as objects, so Lua receives a boxed short. If I declare the constants as `int`, or use an enum, the boxed type changes. That could change how the Lua bridge converts the value or how a script compares it. So I will declare them as `const short` with the same numeric values. I could also add helper methods on `ResponseTranslate`, such as begin-list and end methods. That would be a bigger and less mechanical change across many classes. Named constants keep every call site the same in shape, so the change is easy to check by eye.

Nothing about ordering or conditions changes. A null list still sends nothing, and an empty list still sends only the open and close markers, as the comment in `Team_Get_Hp_responseTranslate` says. Nested elements still receive `string.Empty` as their field name. The close marker still repeats the name passed to the open marker. Scalars such as `battle_num`, `score` and `buyed_battle_num` still go out in their present positions. Using one close code for both lists and messages stays as it is. I am only naming it, not splitting it into two codes.

One risk is mixing up 2 and 4 during the replacement. That would silently turn a list into a message on the Lua side. I will check each list opener against its field name and each `Parse...Obj` helper against the message code.

A test should record the sequence of calls made on a fake `commandFunc` for a sample arena response. That sample should include a null list, an empty list and a list with rank entries. The test should check that the marker values are exactly 4, 2 and 3 in the same order as before, and that they arrive as `short`. A small check that the `GameConst` values equal those numbers would catch any later drift.